Several names in ClipData do not say what the values are. The helper called DebugPoint is not a debugging aid. It returns the pointer's local x inside the handle rectangle. The locals ouch and newRToRatio are opaque, so anyone reading the drag-offset and placement code has to work out their meaning from context. I want these renamed to say what they hold. Behaviour must stay the same, and the naming should match the other scripts that are being cleaned up alongside.

ClipData has a private helper, DebugPoint. It maps the pointer's screen position into clipslide.handleRect using ScreenPointToLocalPointInRectangle and returns the local x, or 0 when the point cannot be mapped. OnBeginDrag stores that value in a local named ouch and divides it by the handle width to get falseHandleRatio. Further down, the placement code turns the clip's local x into a 0..1 value in a variable called newRToRatio, then scales it by clipslide.maxValue to get posIfInChan. Nothing is broken. The names just hide the intent, and "Debug" wrongly suggests the helper could be deleted.

I'll rename the helper to LocalPointerX. ClipHandlePos and BasicAudio1 have helpers with the same name and job, and they are being renamed to LocalPointerX as well, so this keeps the scripts consistent. The ouch local becomes grabX, because it is where the handle was grabbed. newRToRatio becomes xRatio. I'm keeping falseHandleRatio and posIfInChan as they are. falseHandleRatio is probably referenced elsewhere, and editmanager has its own falseHandleRatio, so renaming it means more churn across files. The helper is not public, so any callers should be inside ClipData, but I still need to search for them before renaming. This is a pure rename, so tests should only confirm that the ratio and posIfInChan come out the same as before. One check is that x = 0 with maxValue 100000 still gives 50000.